The budget view's line-editing and toolbar code no longer fits the rest of the budgeting module. It still checks the Gemini connection with the old status enum and its "None" value, while the rest of the view uses GeminiConnectedProjectStatus with NotConnected. It also calls the budget save, the local change-event raise and the work-codes display with signatures that have since changed, and it cannot see the budget tool dialogs in their new namespace. The view should build and behave as before.

In this part of BudgetView, editing a line ends with _command.SaveBudgetAsync(budget). A comment notes this save runs for every other field, whether or not a sequence number changed. The edit then calls RaiseChangeEventsLocal(). The work-codes bar item calls ShowWorkCodesAsync(). The XML import button is blocked when Project.GeminiConnectedProjectStatus differs from GeminiConnectedStatusEnum.None, the project has connected posts and no addition is open. Elsewhere in the view the same property is compared against GeminiConnectedProjectStatus.NotConnected, so this check uses a different status type from the rest of the class.

I will change the import guard to compare against GeminiConnectedProjectStatus.NotConnected. The rule stays the same: import is allowed only for an unconnected project, or one without connected posts, or while an addition is open. The three calls need an explicit boolean. I pass true to SaveBudgetAsync and to RaiseChangeEventsLocal in the line-edit path, and false to ShowWorkCodesAsync from the bar item. I have to check each callee's parameter meaning before settling on these values, because an unnamed bool can easily be passed inverted. Named arguments would be clearer if the parameter names read well. I also import the Budgeting.Forms namespace, where the tool dialogs such as DeleteBudget, AdjustPrice and ChangeRounding now live, so this partial can reach them.

Other callers of these three methods across the partial classes probably need the same update. A test should pin down the import rule. With a project that is NotConnected, import proceeds. With any other status, connected posts and no addition, import shows the ImportNotPossible warning. It should also check that editing a non-sequence field still saves the budget and raises the change events.